The share button's auto-close timer in PostShare misbehaves. Opening a new share window while one is already open starts another timer instead of resetting the existing one, so the window can close sooner than SHARE_TIME after the latest activation. The reset routine also fails to cancel the pending timer, so a stale timer can still fire later. Each activation should get a full SHARE_TIME window, and reset should reliably cancel it.

Right now ActivateRecordShare (probably its name) and ActivateListenShare each call StartCoroutine(disableShareButton()) with an IEnumerator. Every activation with _CanShareRecord or _CanShareListen set adds another independent timer, so an earlier one can end the window before SHARE_TIME has passed since the latest call. The reset method already calls StopCoroutine("disableShareButton"), but its own comment notes that the string overload only stops coroutines started by name. So that call does nothing and a pending timer survives the reset. I'll start the timer by name and stop it by name just before each start. That gives one live timer at a time, restarted on every activation, and it lets the existing string stop in the reset method actually work. Keeping an IEnumerator or Coroutine handle in a field would also work. The name-based form fits the reset code already in place, though, and needs no new state.

Record and listen share one timer. Activating one restarts the countdown for both, which matches the shared _CanFade. StopCoroutine("BlinkButtons") probably still misses if BlinkButtons is started from an IEnumerator. Clearing _IsBlinking should end the blink loop, but I'll check that and update the comment to say so. Tests should cover three cases. Two activations spaced apart should close the window SHARE_TIME after the second one. A reset followed by waiting SHARE_TIME should not fire a late disable. A single activation should still close on time.